UserOperations.GetAsync blocks the caller until the user comes back. When it is called from a thread whose synchronization context never runs posted work, such as a busy UI thread, it can hang forever. Get does not have this problem. GetAsync should return the user no matter what context the caller is on, and a test should guard against the hang coming back.

Right now GetAsync blocks with GetAsync<User>(...).GetAwaiter().GetResult(). If the inner async code resumes on a captured SynchronizationContext, that continuation gets posted back to the very thread that is blocked waiting. It never runs, so the call never returns. Get avoids this by going through Helper.InvokeSynchronously. I'm switching GetAsync to the same helper rather than rewriting the inner awaits with ConfigureAwait(false) one at a time. That keeps both blocking paths the same and leaves the signature unchanged, which still returns User as IUserOperations declares. I'm also updating the doc comment, which wrongly says it returns a Task.

The test in this file has to recreate the hang for real. I'll start a background thread, give it a SynchronizationContext whose Post drops the callback (like a UI thread that never pumps messages), and call context.UserOperations.GetAsync(UserId) on it. The main thread then does Join with a 20-second limit. If the join times out, that is a deadlock and the test fails with a clear message. If it finishes, I check the email on the returned user. Making the thread a background thread means a regression can't keep the test process alive. This probably only shows the hang when the inner code actually captures the context.